The command codes the stick writer access layer sends are referred to by names that do not match what the commands actually do. The clearest case is the command that fetches the firmware build number, which is named as an "initialization completion". The names should describe each command's real purpose, so readers of the version-up flow can see what is sent and nothing changes on the wire.

Today the access class starts each device exchange by building a DataReceive, DataSend or CommandResponse object with a StickwriterCommandCode member. These are Stickwriter_Initialization for the information read, Firmware_Update_Command for FirmWareVersionUp, Convert_ManagementInfo for the management info conversion, and Initialization_Completion for the last exchange. The enum itself is being renamed to StartUp, FirmwareVersionUp, Convert and GetFirmWareBuildNo. Every call site here has to follow, or the project won't compile. The last rename matters most. That command reads the firmware build number, and the old name hid that. I am only renaming, not adding new members beside the old ones. Keeping two names for the same code would leave callers free to use either and would keep the confusion alive.

The description strings passed to the constructors, such as "Initialization Completion", are left as they are for now. They only label the command. The receiveDataList.Clear calls, the WorkMethod invocation and the ThreadResult handling stay the same. Other users of StickwriterCommandCode elsewhere in the project probably need the same update, and I still need to check them. A test should confirm that each renamed member keeps the exact numeric value its old name had. Then the bytes sent for start-up, firmware version-up, convert and build-number requests are unchanged.